Translated texts that take eleven or more parameters come out wrong. When ResourceBase.String fills in @p placeholders and a text uses @p10 or higher, the value meant for @p10 does not appear. Instead the value of @p1 is written in followed by a stray "0", because @p1 is matched as the start of @p10. Any message with many arguments is therefore garbled. Each placeholder should receive its own argument whatever the count, and a test against a real satellite resource should cover a text with eleven parameters.

Today the substitution loop in ResourceBase.String walks the argument list from the front. It builds "@p" plus a running counter and calls Replace on the whole string for each one. Replace is a plain substring match, so when it handles @p1 it also rewrites the first three characters of "@p10". That leaves the value for @p1 followed by "0", and by the time the counter reaches 10 there is no "@p10" left to find. The same happens for @p11 and higher. It affects any text with indexes of two or more digits, not just one resource.

The least invasive fix is to keep the Replace approach but run the indexes from list.Length - 1 down to 0. The longer, higher-numbered tokens are then consumed before the shorter prefixes that could match inside them. I could instead parse tokens with a regex, or require a delimiter after each number. The first rewrites more than the bug calls for, and the second would break every existing translation. Counting downward does mean indexing the array rather than using foreach. The try/catch around ToString stays, so a null argument still produces an empty value. One edge case remains: a substituted value that itself contains text like "@p3" could be replaced again by a later, lower index. That behaviour already exists and I leave it alone.

For the test, the existing Domain.Init helper needs to forward a params Object[] to ResourceBase.String. The satellite pack built by BuildPack needs a second entry with @p0 through @p10. Its comment should then say two texts instead of one. The assertion should expect "a b c d e f g h i j k" for eleven distinct arguments, which pins down that @p10 gets the eleventh value and that @p1 stays separate.